In SpriteShapeNodesFitter's AdjustPointCount, the local that holds the spline's point count is named as if it counted splines. It counts the points of one spline. The misleading name makes the add/remove logic harder to read. I want the naming to say what the value really is, with no change in behaviour.

AdjustPointCount reads `spline.GetPointCount()` into a local called `nbSplines` and compares it with `nodes.Length`. If there are fewer points than nodes, it resets node positions and inserts dummy points at index 0 with distinct offsets. If there are more, it removes points from index 0. The variable holds a point count on a single spline, so "nbSplines" misdescribes it. Someone reading `nbNodes - nbSplines` could reasonably think several splines are involved. I'll rename it to `nbPoints`, which matches the `GetPointCount` call it comes from.

This is a pure rename inside one method. Every use has to change together: the declaration, both comparisons, and both loop bounds. The comparisons, the insertion offsets and the removal loop stay exactly as they are, so nothing else needs touching. Since the local is method-scoped, no other code refers to it. Existing behaviour is the only thing a test could pin down: the point count ends up equal to the node count in both the grow and the shrink case.